Each test class in the Hydro_Control_VI test project sets up the program's shared state by itself. Each one points Mono's registry at the checked-in stubs, makes its own temp data folder, builds and fills the database, and then tries to put things back on dispose. The copies have already drifted apart. Some check or add the mix log ID and some do not, and some reset the current user or alarms and others do not. Which test runs first also decides when ClassGlobal reads the registry. Every test should start from one identical, freshly built database in a host that looks like a started unit.

Today MixLogTests has a static constructor that walks up from the base directory until it finds stubs/Host/Registry and sets MONO_REGISTRY_PATH there. That means the tests read the checked-in registry in place. Its instance constructor makes a "hc06log" temp folder, assigns DataFolder.Root, turns on demo mode, and opens the database. It then runs the system, recipe, mix trace, mix log and user account column checks, fills the datasets, loads recipe 1 and creates a new MixerSensor. Its Dispose deletes the folder and uses reflection to null DataFolder's private root field, so that later tests fall back to HC06_DATA_FOLDER. CommsAndUsersTests and BatchTests carry nearly the same sequence with small differences. Only the comms one runs the mix log ID check and sets CurrentUser, so the tests do not agree on what a started program looks like.

The root cause is that the state is program-wide statics and all three classes sit in the same "Hydro_Control_VI app state" collection. Fixing the drift copy by copy would leave three places to keep in step. The registry is also only taken at ClassGlobal's first use, so setting it in whichever static constructor happens to run first is fragile. I am moving all of this into a collection fixture, TestHost. Once per run it copies stubs/Host into a temp run folder, sets MONO_REGISTRY_PATH and the working folder, and forces ClassGlobal's class constructor. Each test then calls TestHost.NewDatabase() for a numbered data folder under that run. The fixture deletes the whole run folder at the end, so the per-class folder deletion and the reflection reset of DataFolder's root can go.

For MixLogTests this means the constructor shrinks to the one call. The class drops IDisposable along with the folder field and the static constructor. I need to make sure NewDatabase builds at least what this class relied on, meaning every column check and the filled datasets, recipe 1 and a fresh sensor. It also has to point DataFolder.Root, HC06_DATA_FOLDER and ClassGlobal.FileName at the same new folder. That matters because the old Dispose reset the root so later tests would see the unset root, and with everything named alike it should no longer be needed. BatchTests and CommsAndUsersTests get the same cut to their constructors. Comms drops its own CreateDirectory, since the folder now already exists.

The existing mix log tests should still pass unchanged and serve as the check. Running any class alone, or all of them in any order, should give the same results, and no folders should be left in the temp path afterwards.